Config values such as the fairy effect levels and the minimum ad watch time are whole numbers, yet every caller casts them to int before use. That noise invites inconsistent handling. Callers should read these settings directly as integers, with unchanged behaviour.

In Fairy_InfoPanel, the level-up callback calls Refresh with a flag that is true when fairyCurrentLv equals (int)Game.Config.fairyEffectLv1 or (int)Game.Config.fairyEffectLv2. AdsButton passes (int)Game.Config.adsMinWatchSecond to AdsController.isWatchAdsValid. The casts probably exist because these Config fields are declared with a non-int type. The cleaner fix is to type the fields as int where they are declared, then drop the casts at the call sites. Keeping the casts and only tidying the callers would leave the mismatch in place. The declaration and any other readers of these fields still need a look so the build stays clean.

While I'm here I'll also write gridPanel.localY = 0 instead of -0, and collapse the redundant isAds initialisation in AdsButton. One edge case matters: if a configured value was ever fractional, the old cast truncated it, so the stored data should hold whole numbers. Tests should confirm two things. The upgrade effect flag is set exactly at fairyEffectLv1 and fairyEffectLv2, and ad rewards are still claimed only when isWatchAdsValid passes with adsMinWatchSecond.